Form1 is a partial class split across several files, and the project does not compile. More than one part declares its own kernel32 Sleep, so the members clash. The Google Earth focus-point altitude mode is set with an enum member name that EARTHLib's AltitudeModeGE apparently does not accept. The screenshot-sheet computation needs to build and keep placing the camera relative to ground.

In this part of Form1, the screenshot-sheet code builds two views, khend and khv, and sets FocusPointAltitudeMode to AltitudeModeGE.AltitudeModeRelativeToGround. The EARTHLib enum most likely names this value RelativeToGroundAltitudeGE, so I use that name in both places. The intent stays the same: the focus point sits relative to the ground. The file also declares Sleep from kernel32. Other partial files of Form1 declare the same Sleep, which makes duplicate members.

I could keep one Declare in a single partial file. But the waits here already go through Thread.Sleep(iSleep), and System.Threading.Thread is imported, so the managed call does the job. I drop the P/Invoke from every part instead of choosing which file owns it. Any leftover bare Sleep(...) call in a part that imports System.Threading.Thread then resolves to Thread.Sleep, which still needs a check. The other user32 declarations are being removed from their files too, so I need to confirm nothing still calls them. The real test is a clean build, plus one run that computes a sheet and confirms both views still frame the region correctly.